The navigation tree's context menu has no way to delete anything: users have to go elsewhere to remove a connection, credential or folder. Connect is also only offered on a single connection, so opening everything in a folder or a multi-selection means clicking each one. Deleting should be offered wherever the user holds the delete right, except on root nodes. It should ask for confirmation and remove a folder together with its contents. Connect on a folder or a selection should open every connection it covers. The host tests should pin this down, along with credential saving, layout capture and the log window.

Today BuildNodeMenu adds Connect only for items of type Connection, and that entry calls Connect(item) for that one item. The menu then adds Connect as, external applications, the type-specific entries and finally Properties. Nothing removes an item from the tree. A folder of connections gets no Connect at all, and a multi-selection is ignored because every entry acts only on the node the menu was built for.

For deleting, I add a Delete entry after Properties, shown only when a small CanDelete check passes. That check requires that the item is not a root, meaning its ParentItemId is not Guid.Empty, and that DataAccessor.SecurityItemIsAllowedForIdent grants "_Delete_" for it. DeleteSelection takes the tree selection rather than the clicked item and filters it through the same check. It asks with a Yes/No message box, then removes each item with its children on a BackgroundWorker. The worker copies the UI culture onto its thread. I keep the store work off the UI thread because a large folder can take a while. In RunWorkerCompleted it reports any error through the messages accessor and reloads the tree. I prefer this to walking the tree nodes, since the store is the source of truth.

For Connect, folders get the entry too, and both folders and connections route through ConnectSelection. That opens every connection under a selected folder, including nested folders, plus each selected connection. The existing menu test therefore expects "Delete" at the end of both the connection menu and the credential menu.

The delete test has to respect the threading. The completion handler only runs once the window's message loop turns. So after confirming, the test sleeps 10 ms and calls Application.DoEvents, up to 500 times, until the folder node disappears. It then asserts that the folder is gone from the tree and that the folder and the connection inside it are gone from the store. It also pins the edge cases. The Connections root never offers Delete. After re-initialising security as a guest without the right, a fresh connection offers none either, which is why the test file needs CloudAdminCommon.User for the identity type. The connect test builds Site with web01 and a nested Rack with db01. Connect on Site must open both. A second Connect on a selection of the two connections adds two more documents, giving four.

While in this file I tighten some neighbours. The connect-as test now selects private in the credentials dialog. It checks that the kept credential is a Credential type, private and owned by DataAccessor.UserId, and that its stored domain, user name and clear-text password round-trip. The layout test checks that the captured LayoutProperties hold "web01" as the window text and the window's width. The log window test gains an error log entry and a change log entry and checks there are five grids, which moves the log-window coverage next to the other window tests. A new test deletes the change log from its tab and expects only a "Change log deleted" row to remain.

Finally, I drop the AdvTree comparison from the tree test so it pins only the TreeList the window actually uses. Whether the AdvTree builder still needs its own coverage is something I still need to look at.